The AutoMapper profiles in the mobile app's Infra mappers no longer fit the AutoMapper version the project now uses. That version has no Configure override to hook into and no static Mapper.CreateMap, so these profiles stop building, and the DTO↔Model maps for DadosCadastraisUc, InserirLoginUc, Logins and Uc are never registered. The data layer, and the tests that drive it, need those maps working in both directions. Matching members should still be copied by name, and destination members with no counterpart should still keep their default value.

Today each mapping class derives from Profile and overrides Configure, which calls the static Mapper.CreateMap for one pair. Examples are DadosCadastraisUcDTO to DadosCadastraisUcModel and LoginsModel to Logins. There is one class per direction, and each also overrides the profile-name getter with a fixed string such as "DomainToModelLogin". Because the maps go through the static Mapper, they land in the global configuration and not in the profile instance. The profile is only a trigger for a side effect.

With the newer AutoMapper that model is gone. Configure is no longer a virtual member to override, and the static CreateMap no longer exists. A profile declares its maps in its own constructor by calling its inherited CreateMap. So the override fails to compile, and even a shim would register nothing the configuration can find. The fix is to turn each Configure body into a public parameterless constructor named after the class and call the instance CreateMap. I prefer this to rebuilding the maps in one central Mapper.Initialize block. Keeping a class per pair fits how the file is already organised. It also leaves the profile names as they are, and a public parameterless constructor is what AddProfile or assembly scanning needs to create the profile. I'll leave the profile-name getters alone. The maps stay plain CreateMap calls with no member options, so name-based matching and defaults for unmatched destination members don't change.

One edge case is that the maps now belong to the profile instance. Anything that relied on them appearing globally as soon as Configure ran will only see them once the profiles are added to the configuration. Another is that a mapping class left with the old override would no longer compile, so all eight classes have to change together.

Other code needs a look too. The place that registers these profiles probably still calls Mapper.Initialize or AddProfile in an older style and may need adjusting. So may every Mapper.Map call site, which depends on whether the static facade is still used or an IMapper is injected. The IoC setup, which the new data tests run through IOC.Iniciar, is probably where that wiring lives.

A test should build the configuration from these profiles and map each pair both ways. Round-tripping a Logins through LoginsModel and back should keep CodigoUc, Apelido, ReceberPush and, if the model carries it, PushConfigurado. Uc and its model should do the same. I'd avoid asserting full configuration validity, because the maps on purpose leave destination members without a counterpart at their defaults.